In the alignment data class, the completion event's add and remove accessors take the event lock and release it only if everything in between succeeds. If registering or unregistering a handler throws, the lock stays held and later subscribers or callers block forever. The lock should always be released, even when handler registration fails.

Right now the add and remove accessors call Monitor.Enter on m_eventLock. They cast m_algorithm to IAlignmentDataEventsAlgorithm and, if the cast succeeds, call AddCompleteEventHandler or RemoveCompleteEventHandler with the handler and PhysicsParameters.Guid. Only after that do they call Monitor.Exit. Any exception from the algorithm call, or from reading PhysicsParameters.Guid, skips the exit. The monitor then stays held by that thread, and other threads trying to subscribe or unsubscribe deadlock.

I'll wrap the body of each accessor in try/finally so the exit always runs, and I'll keep Monitor.Enter outside the try. A lock statement would be the obvious alternative and gives the same guarantee. Keeping the explicit Monitor calls matches the style already in the file and changes less. Because Enter stays outside the try, a failed Enter never leads to an Exit on a lock that was never taken. Behaviour on success does not change, and the null-algorithm path still just acquires and releases the lock. Any other places in the class that use m_eventLock with bare Enter/Exit probably need the same look. A test should use a stub algorithm whose AddCompleteEventHandler throws, then check that a second subscription from another thread completes rather than hanging.